When a tracked string property such as Name changes to null, the change-tracking log call throws a NullReferenceException. That aborts tracking of the modification. Null new values should be logged normally, with null counted as smaller than any other value, so the "added" figure comes out negative.

The logging line computes "added" by calling newPropertyValue.CompareTo(oldPropertyValue). For a reference type like string, a null new value means the call is made on a null receiver and throws before logging finishes. The exception then bubbles out of TryTrackModifiedProperty. A null old value is probably fine with string's CompareTo, but a null receiver never is. Guarding with a null check and special cases would work, but Comparer<TPropertyType>.Default.Compare already handles nulls on either side and orders null before any other value. It also copes with value types, so I'll use it and extend the comment to state the null rule.

The test should set Name from a non-null value to null and detect changes. It should then check that the change object receives null and that the latest log message contains "added=-1". The existing integer case, "new=5, added=1", should keep passing.